The boleto payment form in the payments administration UI still refers to the old names for slip types, payment-method types, registration types and occurrence origins. The domain enumerations have since been consolidated and renamed, so the form no longer lines up with them. It needs to use the current domain values while keeping its behaviour. That means utility/tax slips are still recognised and preselected, and the Simples Nacional due date still comes from the first instalment. The occurrence logged when a payment is sent to SAP should also record its origin as payment generation, not as an import.

The form is built on a binding chain that maps two radio options onto `TiposDeMeioDePagamentoBoleto`. Today it treats `BoletoBancario` and `BoletoConcessionaria` as the two slip kinds. Three places test for the utility/tax kind: the option binding, the early return in the form-of-payment preselection, and the switch to a tax payment type after validation. The save path first sets `TipoDePagamento` to `TiposDeMeioPagamento.Cobrancas`. It runs the validators and then changes the type to `Impostos` for utility slips. It also fills `TipoInscricaoTerceiro` from `EnumTipoDeInscricaoGenerico._EmBranco` and logs an occurrence with origin `Importacao`.

The need comes from the domain enums. `TiposDeMeioDePagamentoBoleto` now uses `BoletoDeArrecadacao` for the utility/tax slip. `TiposDeMeioPagamento` uses `Boleto` and `BoletoDeArrecadacao`, and the blank registration type is `NaoInformado`. The sibling forms in this folder are moving to the same names: the option visibility, `PreparaControlesBoleto` and `PreparaControlesBoletoArrecadacao`. If this form keeps the old members, the two would disagree about which slip is the utility one. So I replace every `BoletoConcessionaria` test with `BoletoDeArrecadacao`. The payment type moves from `Cobrancas` to `Boleto` before validation and to `BoletoDeArrecadacao` afterwards. The ordering stays the same: validators see the plain slip type first, and only utility slips are switched. The comment above still says the validators always see Cobrancas, so its wording should follow the new name.

The Simples Nacional check is the subtle part. It compares the first instalment's `TipoImposto` with `(int)ConvenioCodigoDeReceitaEnum.SimplesNacional`. Elsewhere in the same method, `TipoImposto` is treated as something that picks the form of payment. So I compare it with `(int)TiposDeFormaDePagamentoBancoEnum.TributoDarfSimples` instead. This is only correct if the value stored in `TipoImposto` is really a form-of-payment code. I still need to confirm where instalments get that field, and whether the DARF Simples integer matches what is stored. If it doesn't, the due date would silently stop coming from the first instalment for Simples slips.

The occurrence origin is a real change in meaning, not a rename. This dialog creates a payment; it does not import one. So `EnumOrigemOcorrenciaDoPagamento.GeracaoPagamento` describes "Inclusão de Pagamento no SAP" better. Any report or filter that currently groups these records under import will see them move, and that is worth checking. For `NaoInformado`, I should check that its integer equals the old `_EmBranco`. `TipoInscricaoTerceiro` is persisted as an int, so a different number would change the stored data.

I prefer mapping to the new domain names over keeping aliases for the old members. Aliases would leave two spellings for the same concept, and the sibling forms have already dropped the old ones. For the same reason, the transfer form and the partner selection move to `PIXTransferenciaProprioBanco`, `TED_CIP`, `TipoTransferenciaPadraoEnum` and `CondicaoOperacaoEnum.Igual`. Other callers of the renamed enums probably need the same treatment, so a build of the whole solution is the first check.

Tests should cover the following. A utility slip line checks the concession option and preselects forms of payment. A bank slip line leaves the combo alone. After saving, a utility slip carries `TipoDePagamento` equal to `BoletoDeArrecadacao`, and a bank slip stays `Boleto`. The validators receive `Boleto` in both cases. When the first instalment's `TipoImposto` equals the DARF Simples code, `vencimentoEdit` takes that instalment's due date. The logged occurrence has the payment-generation origin, and `TipoInscricaoTerceiro` keeps the same integer as before.